When a project file is added to an existing project and its configurations don't match, the command correctly refuses with an error. However, the project it opened from that file to check stays open afterwards. That leaves a stray open project behind every refused add. The refused add should close the temporarily opened project, and a test should cover this.

The append path in the BLW project code opens the chosen file as pMergeProject and compares its configurations with the target project. When they don't match, the else branch throws a DisplayableException using the IncompatibleConfigurations resource string. Nothing closes pMergeProject first. The catch block only rethrows, and its own comment says the temporary project stays open in this case. I'll call pMergeProject.Close() just before the throw. That keeps the cleanup next to the decision to refuse. I won't close in the catch block, because the catch can't tell whether the project ever opened. A file that fails to open is presumably already handled by Open itself, so I'll update the catch comment to say so rather than leave the stale note.

The test builds a saved project and copies its file to Added.xct, then runs AddExistingProjectCmd against a freshly created empty project named "Empty". It asserts three things: the DisplayableException is thrown, the target gains no configurations, and TestLog contains "Project closed 'Added'". The log check is what proves the temporary copy was closed. It reads TestLog.Entries under a lock, and the test needs a using for FunctionLibrary to reach DisplayableException.